When daily K-line data is aggregated into weekly, monthly or yearly bars, the earliest stretch of days that does not fill a whole week, month or year is dropped. That first partial bar should still appear in the result, so the history starts from the first trading day.

The aggregation loop walks the daily bars and appends a bar to the highslist2, lowslist2, openslist2, closeslist2, vollist2, amountlist2 and datelist2 lists only when it crosses a period boundary. After the loop, the leftover span from index 0 to endNum, still held in tempLng, tempVol, tempAmount and preClose, is probably never flushed, so the oldest partial period is lost. Rather than restructuring the loop, I can check after it whether datelist2 is empty or its first date differs from tempLng, and if so insert that bar at the front. Its high and low come from GetHLPriceIndex over 0..endNum, its open comes from dayK.opens[0], and its close from preClose.

One edge case: GetHLPriceIndex can return a negative index. In that case I skip the high and low inserts, but that leaves those two lists one element shorter than the others, which still needs a look. A test should cover data shorter than one full period and data whose first period is partial. It should check that the first bar's date, open, volume and amount match the first days.